The arc-throw code is confusing to read. In both the ball-launch routine and `Plot`, the variable `deltaVertical` actually holds the horizontal part of the start-to-apogee offset, because its y component is zeroed. That is the opposite of what its name says. The loop step in `Plot`, `incs`, is also vaguely named even though it is the time between plotted points. I want names that match what the values mean, so the launch math can be checked against its comments. Gameplay behaviour must stay exactly the same.

Both places compute the same thing. `plotDelta` is apogee minus start. A copy with `y` set to 0 is the horizontal displacement. `time = sqrt(2h/g)` is the rise time to the apogee. The launch velocity is that horizontal displacement divided by `time`, plus `up * gravity * time`. The nearby comments already say "horizontal speed covers the distance in that time". Yet the variable carrying that distance is called `deltaVertical`, so anyone checking the formula has to stop and work out that the name is wrong. In `Plot`, `incs` is 0.1 and is multiplied by `i` to get `t`. It is a time step, and the comment says the points are 0.1 s apart.

I'm renaming `deltaVertical` to `deltaHorizontal` in both the launch routine and `Plot`, and `incs` to `timeStep`. Both copies need the same name so they still read as the same formula. The duplication points to pulling the velocity math into a shared helper. I'm keeping this to renames, though, so the change stays trivially behaviour-preserving and matches the other naming cleanups I'm doing elsewhere. Examples are the abbreviated parameters in the BounceIn, SlideIn, SlideOut and RotateIn helpers. Extracting a helper can be a separate step.

No arithmetic or control flow changes, so the loop bound `(int)(sections*0.6f)` and the force applied stay as they are. A test should pin that down. For a fixed start and apogee, the ball's launch velocity and every `lineRenderer` position should match before and after. One case to check is h=4.9 with g=9.8, which should give a rise time of 1 s and an upward speed of 9.8.